Reading bends, risers or DN blocks from a drawing, or inserting a new bend or riser with its leader, can break the add-in for the rest of the session. If anything fails partway, such as a multileader whose insert point cannot be found, the named selection set stays in the document. Every later call then fails, because a set with that name already exists. Leaders with no computable insert point should be skipped rather than aborting the whole read. Inserting a bend should also let the user pick the rotation interactively, which it does not do today.

Every routine here follows the same pattern. It adds a named selection set such as "LifeCADSelectionMULTILEADER", "LifeCADSelectionRISER", "LifeCADSelectionDN", "LifeCADSelectionRISER2" or "LifeCADSelectionBEND2", uses it, and then calls Clear and Delete on it. The comment at the top says why this matters: the CAD rejects Add when the name already exists. But Clear and Delete only run on the normal path. Any exception between Add and the end of the work leaves the set behind. That includes a COM error, `set.Item(0)` finding nothing, or `block` being null after the `as` cast. From then on, that routine fails on every call until the user restarts or cleans up by hand.

I know of one concrete trigger already. GetLeaderInsertPoint returns the empty intersection array when there is no intersection, and its own comment warns that callers reading [0] and [1] will then throw IndexOutOfRange. Both the bend and riser readers index insertPoint straight away. So a single odd multileader in the drawing throws inside the loop, orphans the set, and also throws away every other valid result. In these loops I want to check `insertPoint.Length == 0` and continue to the next entity. That drops only the leader that cannot be placed. I will also rewrite the comment on GetLeaderInsertPoint so it says callers skip that leader instead of describing a crash.

For cleanup I will wrap each use of a set in try/finally, with Clear and Delete in the finally block. I considered catching exceptions and returning partial lists instead. I decided against it, because it would hide real COM failures from the callers, and the actual defect is the leaked name, not the exception. With try/finally the error still propagates and the name is still freed. In the read routines the try starts right after Add, so the first Clear and the Select are covered as well. In the two insert routines, the first set is wrapped inside the existing `if (set != null)`. The second set ("RISER2", and the second "BEND2") is wrapped around the whole existing if-block, and its old trailing Clear/Delete moves into the finally. The `SendCmd("\x1B")` that follows stays outside the try, so it runs only on success, exactly as it does now. I will keep the existing indentation of the wrapped bodies, except the first set in the riser insert, to limit churn.

There is a separate bug in the bend insert string. Right now the rotation argument is written as `\" pause \"`, which sends the literal string " pause " as the angle instead of the `pause` symbol. That contradicts the comment saying the rotation prompt is left open for the user. The fix is to pass `pause` unquoted after the two scale factors, so the user actually sets the angle interactively. The riser insert is deliberately different, so I will leave it alone.

One edge case to keep in mind is that the same name is reused within a routine. "LifeCADSelectionBEND2" is added twice, and the riser routine uses both "RISER" and "RISER2". The first set must be deleted before the second Add. The finally blocks guarantee that order now, even when the first block throws partway through. It is also worth checking whether other callers elsewhere in the project catch these exceptions and retry. If they do, they will now succeed on the retry instead of failing on Add.

Tests should cover the following. First, after forcing a failure inside a read, such as a leader with no intersection or an item lookup that throws, a second call to the same routine still succeeds, which shows the set name was released. Second, a drawing that mixes valid leaders with one unresolvable leader returns all the valid bends and risers and skips the bad one. Third, the generated bend insert command ends with the unquoted pause for rotation.